The family-group rules class no longer builds. The exception types now live in the shared Drarara.Exceptions namespaces rather than under Nomina. The GeneralBO enums that the class tests also use different member names: ObjetoDB, AgregadoDB and Activo are gone. The class must build against these names again and behave as before. In the first pass, stored members that are still live and not yet updated are handled, and their policy rows follow a change of group. In the second pass, newly added members are saved. This matters because the family group and its policies cannot be saved until then.

The class tests each PersonaBO in the group on its TipoObjeto and Estado. The first loop handles rows where TipoObjeto is ObjetoDB, Estado is Activo and Actualizado is false. When the group code changed, it fetches the matching PolizaFamiliarRenglonBO. The row number in the table is 1-based, so the list index is that number minus 1. The loop marks that row ObjetoDB and points its original keys at the old group so the update finds the stored row. The second loop saves rows where TipoObjeto is AgregadoDB and Estado is Activo through ProfitPlusBOR.Actualizar. None of these member names exist any more. The exception imports point at Drarara.Nomina.Exceptions.Business and .Data, which also moved.

I am following the mapping the sibling rules classes use. A stored object is TipoObjeto.Viejo, an added one is TipoObjeto.Nuevo, and a live, non-deleted object is Estado.Modificado. The other classes also compare against Estado.Eliminado. So I rewrite the two tests and the assignment on the policy row, and swap the imports for Drarara.Exceptions.Business and Drarara.Exceptions.Data. I also drop the using for Drarara.BusinessObject. GeneralBO should resolve from Drarara.Nomina.BusinessObject, and keeping both could probably make the name ambiguous, but I still need to check that nothing else in the file depends on that namespace. I am not rewriting the loops or the key handling. The aim is only to get back the same behaviour under the new vocabulary. Whether Modificado truly covers everything Activo used to cover still needs a look in GeneralBO.

Tests should cover four cases. A stored member whose group did not change leaves its policy row alone. A stored member whose group changed has its policy row saved under the new group, with the old group, contract and row as the original keys. A new member is saved only in the second loop. A member marked Eliminado, or already Actualizado, is skipped by the first loop. Other rules classes are being moved the same way and need the same check.